The message log is only written when the garbage collector happens to finalize the message writer, so it may be written late or not at all. The log should be written reliably whenever a run finishes, successful or not. Separately, a missing ASAP1B CCP file should only produce a warning, not make the run fail.

Today XmlMessageWriter writes its log only from its finalizer, and Write is private. The log file therefore depends on finalization timing, which is nondeterministic and may never run before process exit. I want to make Write public and call it from a finally block in the top-level run method. That way the log gets written after both the success path and the catch path that sets Environment.ExitCode to 1. To avoid writing twice, Write calls GC.SuppressFinalize(this). The finalizer stays as a fallback for a writer whose Write was never called. Because Write overwrites any existing file at the log path, a second call would rewrite it rather than append. The main thing a test should pin down is that the log exists right after the run returns, including when it fails.

The second issue is in the endianness detection. When Options.Asap1bCcp is set, the code loads the file into an XmlDocument. If the file is missing, that load probably throws and fails the whole run. The later Write path is meant to only warn about a missing file. So I'll add a File.Exists check before loading and fall back to LITTLE_ENDIAN when the file is absent. A test should cover a nonexistent CCP path: the run should succeed, the warning should be logged, and the default byte order should be used.